The GPS decimator and the GPS restarter each expose a public, settable interval even though nothing needs to change it at runtime. That invites accidental tuning. Both timing values should be fixed internal settings. The decimator's value should be documented, and behaviour under the defaults should stay the same.

GPSSourceTimedDecimator has a public MinimumIntervalSeconds property. Its constructor initialises it from DefaultMinimumIntervalSeconds, which is 0.9. GPSSourceRestarter follows the same pattern with RestartAfterSeconds, defaulting to 120. These setters widen the public surface for no clear benefit. As far as I know, the only caller that overrides either one is a restarter test that sets it to 60. I'll turn each property into a private const under the existing name, so the code that reads it doesn't change. I'll also add a doc comment on the decimator's 0.9: it sits just under the one-second tick so that a tick arriving slightly early still passes. I considered keeping the setters internal for tests. But the tests can just work with the real value, and that leaves one fixed behaviour to reason about.

The restarter test stops setting the interval. It now emits at now+100 and expects no reopen, then at now+121 and expects a second reopen. That brackets the 120-second threshold. Other callers or tests that assign either property will no longer compile, so that needs a search. A decimator test, if one exists, should still check that 0.9 seconds lets a slightly early tick through.